ROI2DValue and ROI2DListValue each declare a static log4net logger, and neither ever writes to it. The unused fields and their using directives add clutter and tie these value classes to log4net for no benefit. Remove that dead logging setup from both classes.

ROI2DValue has a private static readonly ILog Log built from LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType). That is the only reason the file has using directives for System.Reflection and log4net. ROI2DListValue follows the same pattern. I believe nothing in either class calls Log, but I will search each file for "Log." before deleting the field to be sure. The field is private, so no other code can reference it. Once it is gone, both usings can go too, since I don't expect anything else in these files to use reflection or log4net types. If the compiler flags a missing namespace, that would tell me otherwise.

I am deleting the field outright rather than leaving it in place for possible future logging. Dead members only invite warnings, and adding a logger back later is trivial. There is no behavior to test, because the loggers never emitted anything. A successful build with no new warnings, plus the existing ROI value serialization tests still passing, is the check I need.